The test driver polls the program's open forms from a background thread. When the program opens or closes a form at that moment, enumerating the forms throws and the driver dies. The driver should tolerate this and keep watching, so test runs stop failing at random.

The driver loops forever, sleeping 100 ms each time. It then snapshots the visible forms with handles from Application.OpenForms through Cast, Where and ToArray. That collection belongs to the UI thread. If the program opens or closes a form while the enumeration is running, the enumerator throws InvalidOperationException. Nothing catches it, so the whole polling loop stops. After that, later message boxes are never answered and no further forms are reported.

I could marshal the read onto the UI thread with Invoke. That would block whenever the UI is busy, though, for example while a modal box is up, and it ties the driver to a specific form. The cheaper fix is to catch only InvalidOperationException around the snapshot and continue, which retries after the next sleep. Because the snapshot goes through ToArray, the later loops over forms are working on a private array, so only that one expression needs the guard. A test should open and close forms rapidly while the driver runs, then check that the driver still reports new forms and handles a message box afterward.